When the service identifier in the configuration has never been filled in at all, the check that should stop the Ok Poskytovatel export fails. That check only catches a value of 0. An empty identifier should be treated the same as 0, so the user gets the message asking them to set the identifier and service type under Nastavení / Ok Poskytovatel, and does not get an error or bad output.

At present the routine shows the message "Je třeba nejprve nastavit identifikátor služby..." and exits when MyKonfigurace.IDENTIFIKATORSLUZBY equals 0. If IDENTIFIKATORSLUZBY is a nullable integer, which the need for this fix suggests, comparing Nothing with 0 gives Nothing. The If statement then treats that as false, so the routine goes on with no identifier. I want a missing value to count as "not set", exactly like 0.

The least intrusive fix is to coalesce with the two-argument If(MyKonfigurace.IDENTIFIKATORSLUZBY, 0) before comparing. That keeps the existing message and the early Exit Sub. An explicit HasValue check would also work, but the coalesce keeps it to one readable condition. I should still look at other places that read IDENTIFIKATORSLUZBY, because they may assume it has a value. Tests should cover Nothing and 0, both of which must show the message and exit, and a positive value, which must let the routine continue.